Tag-mapping zoom lookups misbehave. If the zoom lists were never filled, using them can fail instead of finding no matches. The max-zoom check also matches tags it should not: an entry like "highway=primary" matches "highway=primary_link". An exact entry should only match that exact tag. Only entries ending in "=*" should match any value of their key.

The four zoom lists in TagMappingEx (_minZoomsPois, _maxZoomsPois, _minZoomsWays, _maxZoomsWays) are declared without initializers. Unless something else assigns them first, a foreach over them, like the one in the max-zoom lookup, hits a null reference. I still need to check where they are filled. Giving each an empty list at declaration makes an unpopulated mapping behave as "no rule applies" rather than crashing, with no null guards at each use.

The max-zoom lookup tests each item two ways. One is the entry plus a trailing comma, an exact "key=value," match. The other swaps "=*" for "=", a key-only wildcard match. When the entry has no "=*", Replace returns the string unchanged. That second test then becomes a bare substring check with no comma, so "highway=primary" also matches "highway=primary_link,". I'll apply the wildcard test only when Item1 actually contains "=*". The exact test is unchanged. Tests should cover three cases: an exact entry must not match a longer value sharing its prefix, "key=*" must match any value of that key, and empty lists must not throw.